The GLS shipments panel shows every row in GLS_Przesylki, whoever created it. "Zrób potwierdzenia" also gathers every sent, unconfirmed shipment into a single pickup, including other users' shipments. Each user should see and confirm only their own shipments, the ones tied to their id_usera, so that one user cannot order a pickup for another user's parcels.

Right now ZasilGrida selects from GLS_Przesylki with no WHERE clause. ZrobPotwierdzenia picks every row where gls_id IS NOT NULL AND gls_id_odbioru IS NULL. Both queries ignore who owns the row. The fix is to add id_usera = @p0 to both queries and pass the panel's id_usera to Sql as a parameter. I still need to check how the panel's id_usera gets set. The other actions, such as NadajPonownie, probably work on the selected grid row, so filtering the grid should be enough for them. That still needs a look, though.

The tests need a way to seed other users' data, so the test helper that builds the INSERT has to write id_usera. I'm adding an optional uzytkownik parameter that defaults to 1, so existing calls keep producing user 1's shipments. The grid test seeds user 2's "WZ 9" and asserts it isn't listed. The confirmation test marks user 2's row as sent (gls_id = 999) so that it would qualify if the filter were missing. It then checks that this row's gls_id_odbioru is still NULL after confirming, and that the second press still reports "Brak nadanych przesyłek bez potwierdzenia.".